When I leave the project plan view after making changes and switch to another panel, the group list does not always reload. It seems to work only when moving to some sub-views and not to others, such as the learning parts panel. The plan's pending changes should refresh the project bindings whenever the user leaves the plan, whatever panel comes next.

In menuStackPanel_IsVisibleChanged, the check that asks whether subViewContainer.Content is a ProjectPlan with NeedToRefresh set, and then calls Global.RefreshProjectBindings, sits deep inside one branch. It runs only just before subViewContainer.Content is swapped to _subControls[selectedItem]. The method branches on selectedPanel.Tag first, and "LearningParts" is one of those branches. Panels handled by other branches probably never reach that check, so leaving the plan for them skips the refresh. Then Global_RefreshProjectBindingsEvent never fires and the group list stays stale.

I'll move the check up so it runs right after the panel tag is logged and before any tag branching. That way every panel switch away from a flagged plan raises the refresh first. I'd rather not copy the check into each branch, because one early check can't miss a branch. The check still reads subViewContainer.Content, so it has to run before any branch replaces that content. Running early is fine for that. In the ProjectPlan branch, the existing Refresh call on the target plan stays as it is. A test should leave a plan with NeedToRefresh set for LearningParts and for another sub-view, and confirm the bindings refresh once in each case. It should also confirm no refresh happens when the flag is false.